The vehicle maintenance form no longer compiles against the current shared UI, global and proxy libraries. It refers to enum members that those libraries do not define: container states `Browser` and `Insert`, customer groups `XY`, `HT` and `DrabetixCustomer`, and edit mode `Button`. It also calls `GetVehicleInfoByVin` with a `ref` argument that the proxy no longer accepts. Neighbouring forms in the module have the same problem. I need the form to build again while keeping its save, close, stop and VIN-lookup behaviour, so the module can ship on the updated libraries.

Right now the form compares `gpMaintain.RecordState` and `gpLinkMan.RecordState` with `ContainerState.Browser` in two places. Save returns early when both are in that state, and `BeforeClose` prompts when either is not. `ContainerState.Insert` decides whether a new record gets the operator, company and dealer filled in, and whether `cbStop` is cleared straight away. Customer-specific branches check `CustGroup.XY`, `CustGroup.HT` and `CustGroup.DrabetixCustomer`. The XY layout sets `fp` and `hgz` to `ControlEditMode.Button`. None of these members resolve against the libraries the module now references, so the build stops here.

The fix is to map each reference onto what the libraries actually provide. The "nothing changed, just viewing" state is `ContainerState.NotModify`. That is also what the sibling form now uses in its card-write check, so both forms treat the unmodified state the same way. The new-record state is `ContainerState.Add`. The XY group exists as `CustGroup.FAWXY`, so the invoice-date requirement, `SetControlsStateForXY`, `SetButtonState` and `SetVehicleValueForXY` keep their meaning. For the attachment buttons, `ControlEditMode.AnyEdit` is the closest available mode. I need to confirm on screen that `fp` and `hgz` still open their dialogs rather than turning into free-text fields. The proxy's `GetVehicleInfoByVin` now takes an `out` parameter, so both call sites switch to `out r021DC`. The `new VehicleInfoDC()` before each call becomes redundant but does no harm.

HT and DrabetixCustomer have no counterpart in the current `CustGroup`. I could delete those branches, but that would throw away the VIN-uniqueness query, the retail-amount check and the HT tip columns. I also can't add members to a shared enum from this module. The other changed forms take the same route: they point their missing groups at `CustGroup.Unknown`, so I do the same here and keep the logic in place.

That choice has a real edge case I have to check. The HT and retail-amount branches will now run whenever `RunTimeInformation.CustGroupFlag` is `Unknown`. That includes the tip setup, where `ReturnCol` gains `vtbox` and `VSJ`, and the selection handler, which reads `ReturnValue[7]`. Those two sites at least agree with each other, so the index stays in range. Whether `Unknown` is ever the runtime value for a real customer still needs a look. If it is, this enables behaviour those customers never had, and I'll flag it rather than treat it as settled.

The same renaming is happening across the module. The sibling forms swap `ToolButton.Exit`/`Sep` for `Close`/`NoneQ`, `ControlEditMode.ReadOnly` for `NoEdit`, `BusinessOrganization.Branch` for `Organization`, and `CardType.VehicleCard` for `VehicleCarCard`. Some also add using-aliases such as `GlobalClass` and `LabelText` to resolve ambiguous names. I should check whether this file needs similar aliases once the enum references are fixed, and rebuild the whole project rather than just this form.

A test should pin down the following. Saving with both containers unmodified does nothing. A new record gets the operator and company fields filled, and an update leaves them alone. Ticking stop on a new record clears the tick. Closing with pending edits prompts. Under FAWXY, an invoice date that formats as 19000101 is rejected. A VIN lookup fills the vehicle info through the `out` parameter. Separately, I should record what happens under `CustGroup.Unknown`, so the branches that moved there can be reviewed.